Several garage problems show up on real devices. On phones set to a language that writes decimals with a comma, such as German, cars stand in the wrong place and the camera frames the chosen car badly. On 4:3 screens the camera's stand-back from the chosen car is also wrong once its view is turned off and on again. Opening the skin list for a second car still marks the skin picked for the first car. Resuming the app while playing offline throws the player out of the garage. Each of these should behave as it does on an English, online, single-car setup.

The car's placement comes from a configuration string such as "1.5;0;-2.25" in `carPosition`. The garage probably splits it on semicolons and hands each piece to a float parse that follows the current culture. Under de-DE the dot is a group separator, not a decimal mark, so "1.5" becomes fifteen or the parse fails. The model then stands far from where the config puts it. The camera setter in `CustomSetCameraPosition` likely has the same weakness wherever it turns text into numbers, which explains why the camera goes wrong on the same devices.

I want these values read the same way on every device, so each parse site should use the invariant culture. Another option is to force the process culture at startup. I am not taking it, because it would also change how numbers and dates are shown to the player, and it leaves any code that runs before startup still exposed. The test puts the culture to de-DE before the garage starts and restores it in a finally block, so it checks the parsing itself and not some global setting.

The camera test also covers a 4:3 screen and a view that is disabled and then re-enabled. With the view target at index 2 for car 2 at (10, 0, 0) and a 1024 by 768 screen, the camera should end at (10, 0, -4) once car 2 is clicked. I think the setter subscribes to car clicks or works out its aspect offset in OnEnable or Start. That work probably either runs only once or subscribes a second time on each enable, so after the toggle the offset is lost or applied twice. I still need to confirm which it is. Either way, the handler has to be registered exactly once for each enable and removed on disable, and the aspect adjustment has to be worked out again each time it is used.

For skins, the marks in the list probably come from the last selected skin no matter which car is shown. The fix is to look up the selection for the car currently displayed, presumably from the per-car `CarSkin` preference. The test picks skin 1 on the first car, switches to car 2 and reopens the list. It then expects skin 0 to show the glow, a white icon and unit scale. Skin 1 should have neither its glow nor its select border active.

When the app resumes, the pause handler probably tries to restore the SmartFox connection. Offline there is nothing to restore, so the failure path sends the player to login or reloads the scene. The handler should check the offline flag and do nothing in that case. The test enters the garage through the offline path and waits for the offline label. It then pauses, resumes and runs for three seconds. It asserts that the active scene is still the garage and that `GarageSceneController.Instance` is the same object, which rules out a silent reload as well.

Edge cases are negative coordinates under a comma culture, an "offline" flag that must be reset even when a test fails, which the finally block handles, and the screen size being restored after the camera test. The code that actually needs fixing is in the garage controller, the camera setter, the skin list component and the pause handling, and each of those still needs a close look before I change it.